The PDH collector disagrees with the WMI collector on totals and item handling. It offers TOTAL for every instanced category, even ones like Network Interface that have no total instance, and it accepts such an item, which then fails when collected. Categories whose total instance is _Global_ get no working TOTAL at all. Setting a list of items stops at the first missing one and drops the rest. Asking whether an instance is collected answers no when it is covered by ALL or ANY. The PDH collector should answer these the way the WMI collector does.

Today, when collecting, the stub expands ALL and ANY into the category's instance names. Any other instance is read as given, except that TOTAL always becomes "_Total", and only a value read from "_Total" is reported back as TOTAL. GetInstanceNames renames "_Total" to TOTAL. GetAllInstanceNames then appends TOTAL whenever the list lacks it, so every instanced category offers a total whether or not the system has one. AddItem checks only that the counter exists, so it accepts an item whose instance is missing. SetItems calls AddItem in a plain loop, and Contains looks up the item's exact InstanceID.

These lead to the failures. A category whose total instance is called "_Global_" has no "_Total", so a TOTAL item opens a PerformanceCounter on an instance that does not exist. A category such as Network Interface has no total at all, yet it is offered one and accepts one. The first refused item in SetItems throws out of the loop, so every item after it is lost. Contains ignores ALL and ANY, so an instance that is really being collected through them reads as absent.

For the total, I resolve TOTAL against the live instance list. In the collection loop I fetch the category's instance names for every item, not only for ALL and ANY. TOTAL then maps to "_Global_" when that name is present and to "_Total" otherwise, and a value from either is named TOTAL. GetInstanceNames gets the same two-name rename. I drop the line in GetAllInstanceNames that adds TOTAL, so TOTAL appears only where the system really has a total. I could keep offering TOTAL and skip it quietly while collecting, but then a category without a total would accept the item and fail or read nothing on every pass. Refusing it up front follows the PdhAddCounter behaviour that AddItem already copies. The cost is one extra GetInstanceNames call per item per pass.

AddItem now also refuses an instance that GetInstanceNames does not list. I have to exempt NO_INSTANCE, ALL and ANY: NO_INSTANCE is what a category without instances uses, and ALL and ANY are resolved at collection time. TOTAL needs no special case, because after the rename it is in the list exactly when a total exists. SetItems wraps each AddItem in a try, keeps going, and rethrows one remembered exception after the loop, so every valid item is kept and the caller still learns that something was refused. Contains also accepts the item when the same category and counter are registered as ALL or ANY. It builds those keys with new PerformanceItem instances, which I expect give the same InstanceID form as registered items.

How PDHCollector turns the exception from AddItem or SetItems into a CollectorError probably needs a look, because the test counts on exactly one error per refusing call. WMICollector is the reference for each answer, so its behaviour on these cases is worth checking as well.

The test should check four things. GetAllInstanceNames for Network Interface does not contain TOTAL. Adding a Network Interface TOTAL item raises one error and leaves no items. With Processor "% User Time" under ALL, instance "0" of that counter is contained, but instance "0" of "% Idle Time" is not. Finally, SetItems with one valid instance, one missing counter and a Processor TOTAL raises exactly one more error and leaves two items.